The script interpreter no longer builds against the newer version of the JavaScript parser library the project is moving to. That version changes how array elements, call arguments, object property values, assignment targets and function parameters are exposed, and the interpreter still uses the old shapes. The interpreter should compile against the new parser and behave exactly as it does today. That means array literals, object literals, calls with arguments, `+=` and `-=`, and user-defined functions with parameters must all keep working, so that scripts that run now keep running after the upgrade.

Today the evaluator builds arrays by calling `ElementsAsArray()` on an `ArrayExpression` and collects call arguments with `ArgumentsAsArray()`. In both cases it runs `VisitExpressionAsync` over each item through `Task.WhenAll`. It also passes `prop.Value` and `assignment.Left` straight to `VisitExpressionAsync`. All of this relies on the old parser API. In the new version, `Elements` and `Arguments` are node lists that can be enumerated directly, and the `...AsArray()` helpers are probably gone. Property values and assignment left-hand sides are now typed more broadly than `Expression`, so they no longer fit the visitor's parameter type. The same widening reaches `JsFunctionWrapper`, where `_params` becomes `NodeList<Node>` and its loop variable has to follow.

I want the smallest adaptation that keeps behaviour unchanged. I enumerate `Elements` and `Arguments` directly, which keeps the ordering notes in the comments true: `WhenAll` keeps element order, and arguments are still evaluated before the callee. For property values and the compound-assignment left side, I cast to `Expression` at the call site. The alternative is to widen `VisitExpressionAsync` to accept any node, but that would spread the looser type through the whole visitor. The default branch already throws a `ScriptException` for unsupported expression types, so I keep the visitor's signature as it is.

The cast has one edge case. If the parser ever puts a non-expression node in those positions, such as a pattern on the left of `+=`, the failure becomes an `InvalidCastException` instead of a `ScriptException` that carries a location. That is probably unreachable for the grammar we accept, but it still needs a look. Holes in array literals may also surface as null entries in `Elements`, and how the visitor handles that needs checking. Tests should cover: an array literal keeping element order, an object literal with both identifier keys and string keys, `+=` and `-=` on a variable, a call with several arguments that still fails with "Expression is not a function" on a non-function callee, and a declared function binding its parameters.